In the global reconciliation form (CuadresGlobales), the local variable that holds the result of Funciones.VerifyConnection is named connectionString. It actually holds a validation message that is shown to the user before the form closes. The misleading name invites confusion with real connection strings, such as CONFIG.SystemConnectionString, that sit right next to it. The variable should be renamed to describe what it holds, with no change in behaviour.

At load, the form decides whether it runs centrally, gets the permission instance and the user's ProjectConfig, and then calls Funciones.VerifyConnection. The central branch passes CONFIG.SystemConnectionString, and the local branch passes ConfigProject.CentralConnectionString. Whatever comes back is stored in a local called connectionString. If that value is not blank, it is shown in a warning MessageBox and the form closes. So the value is really an error or validation message, and a blank value means the check passed. Calling it connectionString, right beside arguments that are real connection strings, makes the code read as if a connection string is shown to the user.

I'll rename the local to connectionValidation and update every use: the declaration, both assignments, the IsNullOrWhiteSpace check and the MessageBox text. I'm not changing VerifyConnection itself or its return type, even though a richer result object is tempting, because that would reach into shared code. This stays a local-only rename, like the other naming cleanups going on in the forms. The version variable, the "Información" caption, the Close() and the return all stay as they are. There's no logic change, so a build plus a quick check is enough: with a failing connection the warning still appears and the form closes, and with a passing one the form stays open.